A project whose name contains characters that mean something in a URL, such as '#' or '%', does not load back correctly: its events and process channel files are not read, even though they sit in the project folder. Any name the user can save should reopen fully.

When a project is opened, the code builds m_projectDirectory from m_rootDirectory and m_project.name, then reads events.cre and one .crc file per entry in m_project.processname. Both readers are XmlTextReader instances built from a string. That constructor treats the string as a URL, not a plain file path, so a '#' probably cuts the path off as a fragment and '%' sequences get unescaped. The reader then looks for a different file, or none. Setting XmlResolver to null does not help, because it does not change how the path string is parsed.

I will open each file with File.OpenRead and give the stream to XmlTextReader. Escaping the path into a URI would also work, but it is easy to get wrong across platforms, and a stream skips URL parsing altogether. The open now happens inside the existing try blocks, so a missing file still goes to the same catch. I still need to check that the reader is closed on every path, so the stream does not keep the file locked. A test should save a project named with '#' and '%', reopen it, and check that its events and process settings, empty strings included, come back unchanged.